The Google Calendar timeline is split across several places that disagree. Creation in the wizard and the source type both rely on the class name rather than the plugin's registered type and source names. A leftover calendars-to-show setting also sits on the timeline. Timelines should be created and identified under the plugin's registered names, with one consistent timeline class.

Right now the settings-style GoogleCalendarTimeline, with Account and RefreshToken properties, is one class, and there is a separate GoogleCalendarTimeline in another file with a constructor taking a timeline type, type name, generic type name and display-name function. The wizard creates timelines via timelineFactory.Create(nameof(GoogleCalendarTimeline)) and sets SourceTypeName to the class name. The plugin registers under GoogleCalendarLoaderPlugin.TimelineTypeName and SourceTypeName, so the wizard's lookup probably misses whenever those constants differ from the class name. I am making both declarations partial so they merge into one class. I am also adding a PluginKey constant (declared new, since it hides the base member) equal to TimelineTypeName, and I am dropping CalendarsToShow, which no longer belongs on the timeline.

The other option is renaming the constants to match the class name. I prefer to reference the constants directly so there is a single source of truth. In the plugin, the factory now passes TimelineTypeName twice and uses the timeline type's default display name. Building the day-view loader after GoogleCalendarService and GoogleCalendarImporter are registered probably lets its dependencies resolve. Any code that still reads CalendarsToShow needs a look. A test should check that the wizard's create call returns a GoogleCalendarTimeline whose SourceTypeName equals the plugin's SourceTypeName.